In the Clans member list click handler, the selected row is held in a local called `obj`, which says nothing about what it holds. The handler should name it for what it is, the clicked list item, so the code reads plainly. Its behaviour must not change.

The handler runs when a member row is clicked. It puts the previous row's sprite back to "friendslist_item_background" and takes the clicked object from UICamera.selectedObject. It gets that object's UISprite, which becomes _selectedListItem, and sets its sprite to "friendslist_item_select". Then it reads the hidden "Key" child label, which holds the account id, and uses it to look up dPlayerAccounts. If an account is found it calls ShowMemberProfile. The local `obj` tells the reader nothing. Since the object is the list row, `item` fits better. I'll keep the name short rather than spell out the full type, to match how the rest of the method reads.

This is only a rename of a local variable. Both places that use it, the GetComponent call and the Key lookup, have to change together. Other classes get the same cleanup of vague locals. There is no edge case and no change in behaviour. If UICamera.selectedObject is null, the code fails the same way it does now. A test only needs to confirm that clicking a member still highlights the row and opens the right profile.